The schedule setup code spells "continuous" as "Continus". The misspelling appears in the click handler for the continuous-recording draw mode, in the local strings that hold the continuous schedule fragment, and in the parameter of the schedule-data helper those strings are passed to. It makes the code harder to search and read, and it invites more inconsistent names. The spelling should be corrected everywhere it appears. Nothing the user sees, and nothing sent to the recorder, should change.

The handler OnClickContinus sets DrawSchedule.m_nDrawType to 1 and calls AlarmState(false), so the continuous brush is active and the alarm controls are off. In the two schedule-apply paths, a local strContinus is filled by DrawSchedule.GetScheduleData together with strMotion. For the current channel, strChNo comes from QueryValue(srcSchedule.ChNo). For the apply-to-range path, strChNo is the fixed "ChNo=0&". Either way the code builds "act=Schedule&" + strChNo + strContinus and sends it through GetCGI with ScheduleComplete_1. The helper also names its ref parameter strContinus. Nothing is broken. The problem is purely the spelling.

I'll rename the handler to OnClickContinuous, both locals to strContinuous, and the helper's parameter to match, so the name is consistent wherever a search would land. I'm not introducing a wrapper or alias. There is only one spelling worth keeping, and a leftover alias would just preserve the typo. The parameter is a ref passed by position, so renaming it doesn't affect callers. The handler is a different case: it is very probably wired up by name from a Click attribute in the page's XAML. That markup has to be updated in the same change, or the build will fail or the button will lose its handler. I still need to check whether anything else subscribes to OnClickContinus or mentions it, such as code-behind event hookups or other pages.

The CGI field names are only the string literals, such as "W1=" and "ChNo=", and those stay as they are, so the request format is unchanged. A test should confirm two things. First, the project builds with the markup pointing at the renamed handler. Second, clicking the continuous button still sets draw type 1 and disables the alarm controls. A useful check is that the URL built for a painted schedule is byte-for-byte the same as before in both apply paths.